Several scene scans call FindObjectsByType with only the inactive-objects flag, or with no arguments at all, and do not supply a sort mode. This probably fails to compile against the Unity API the project uses. These scans need to build again, and each one should still find the same objects as before.

The fallback lookup for the Aquila root in SparkAquilaWeaponLink scans every Transform, inactive ones included, and takes the first whose name matches AquilaRootName. The missile-silencing pass collects every active GuidedMissile. Neither call names a FindObjectsSortMode. As far as I can tell, Unity's FindObjectsByType overloads require one, so these calls probably do not resolve. I'll pass FindObjectsSortMode.None and keep the existing FindObjectsInactive flag. I'm not switching to the older FindObjectsOfType, which is deprecated.

I prefer None to InstanceID because neither loop depends on order: the silencing pass visits every missile, and the root lookup takes a name match. Sorting would only add cost. One edge case is that with several objects named AquilaRootName, which one gets picked is unspecified. The same fix belongs in every other FindObjectsByType call across the project, the drone and VLS tests included. A check should confirm that the project compiles, that an inactive Aquila root is still found, and that every live missile is still silenced after a salvo.